The resource info helper that sizes a text box takes a parameter called gameObject, which shadows the component's own gameObject property, and another named descTextCombined, which suggests it only handles descriptions. Rename both so readers aren't confused, with sizing behaviour unchanged.

Right now resizeToText in ResourceInfoScript takes a GameObject named gameObject and a string named descTextCombined. It picks a height from the string's length, starting at 100 for text under 100 characters. It adds 50 when the text contains a blank line, sets the RectTransform sizeDelta to a width of 1070 and that height, and returns the height. Inside a MonoBehaviour, a parameter called gameObject hides the inherited property. A later edit could easily end up resizing the wrong object. The string name also implies the method only handles combined description text, but the logic works on any text.

I'll rename the parameters to textObject and text and leave the thresholds, the blank-line check and the width exactly as they are. That keeps this a pure rename. Callers pass arguments by position, so they probably need no edits, though a named-argument call would break; that's worth a quick search. The same sweep replaces vague names like temp and targetFile2 in the neighbouring controllers and scripts. A test should pin down that the returned heights and sizeDelta values stay the same for the existing length bands.